When a cashier sells a referral gift card with an order for a customer, the amount due comes out wrong. The card is meant to be given to the customer for free, so the amount due should be exactly what the rest of the order costs. Instead, the card's value is taken off the amount due. For example, a coffee at 3.78 with a 10.00 referral card no longer shows 3.78 to pay. The receipt amount and the amount due should match, and the card's value should not change either one. This matters because the wrong figure is what the customer is asked to pay.

Right now the receipt total is built only from pending lines whose Type is not "GiftRef", and the receipt tax is filtered the same way. So _receiptTotal already leaves the referral card out. _receiptAmount is probably derived from that total and tax, so it leaves the card out too. Later the code still computes _totalAmount as _receiptAmount minus totalAmountGiftRef. The comments next to it assume the receipt figure includes the referral value, but the filter says it doesn't. The result is that the card's value is subtracted a second time. With a coffee and a 10.00 referral card, the amount due drops well below 3.78, probably below zero. The second order form does the same thing with _receiptAmount - referalAmt, so it has the same defect.

I could instead stop filtering GiftRef out of the receipt total and keep the later subtraction. That would put the card's value, and possibly tax on it, into the receipt amount the customer sees, which is wrong for a card that is given free. Leaving the exclusion where it already happens and setting _totalAmount equal to _receiptAmount keeps one source of truth. I'll make that change in both forms and correct the misleading comments. With no referral lines, the subtracted value should have been zero, so orders without a card should come out the same.

The test should drive the real sell flow. It adds a coffee to a new order and loads a customer, Ann. It then opens the sell/recharge dialog, chooses to sell, enters card number 600200, checks the referral box, enters 10, and confirms. Finally it reads the GiftRef line name, _receiptAmount and _totalAmount. The expected result is "GiftRef#600200|3.78|3.78". That checks three things: the referral line exists, the receipt is only coffee plus tax, and the amount due equals the receipt.